Directory names that contain a colon are mangled: the part after the colon gets resolved again as a script-relative file instead of being returned as written. Also, asking whether an entry is a directory or a file throws when it has no file info, rather than answering false.

In the directory-name getter, a name with a colon already carries its own location after the colon. Yet that tail is still wrapped in `new SFile(_script, ...)` and cast back to string. That probably resolves it against the script's location a second time, giving a different path than intended. The tail is already the answer, so I return the substring after the first colon as it is. Names without a colon still go through `SFile` as before. I keep the `IndexOf` split, so only the first colon counts.

`IsDirectory` and `IsFile` read `_info.Attributes` directly. When `_info` is null, probably because the path does not exist or could not be looked up, both throw. An entry with no info is neither a directory nor a file, so both should return false. I add a null guard ahead of the attribute test rather than creating an info object on demand. Other code that uses `_info` should get a look for the same null case. Tests should check that a colon-prefixed directory name comes back unchanged and that both properties are false for a missing path.